The DocType enum carries a large set of alias members. These are alternate spellings such as Pit_28, PITO, PIT_B_013, PitZg and ZAP_3, and each one points at the same value as a canonical member. Code across the project mixes these spellings freely. That makes searches and comparisons unreliable and hides which form kind is actually meant. I want a single spelling per form kind everywhere: the aliases dropped from DocType, and every use in the project switched to the canonical member. The stored numeric values and the labels shown to users must stay exactly as they are.

In this file a switch over DocType returns a display label for each form kind. Most cases use alias spellings: Pit_28, Pit_36L, Pit_SSE_R, Pit_28a, ZAP_3, Pit_OP and others. Every alias has the same numeric value as its canonical member, so the switch works today. Once the alias block is removed from the enum, though, these case labels no longer compile. The task is mechanical. Each alias case becomes its canonical name: PIT_28, PIT_36L, PIT_SSER, PIT_28A, PIT_28B, PIT_Z3, PIT_OP and so on. The returned strings stay untouched, so the case for PIT_Z3 still returns "ZAP-3" and PIT_SSER still returns "PIT-SSE-R". Some case labels already use canonical names, such as NIP_1, BANK1, UPO and PIT_DZ, and those stay as they are. The combined Pit_11_1/Pit_11_2 case is not in the alias list, so I leave it alone.

I remove the aliases instead of just renaming usages and keeping them. C# treats aliases as identical values, so nothing enforces a consistent spelling while they exist. Deleting them turns every remaining alias use into a compile error, and that points to every place I still need to fix. The values themselves are stored in Pit.Rodzaj, and the enum comment says they never change, so nothing persisted is affected.

The same rename has to happen wherever an alias is referenced. That includes the PIT-36 attachment serialisation (PIT_B_013, PIT_ZG_010, PIT_D_014, PIT_2K_017, PIT_O_012 and others), the wizard pages that check Attachment.ContainsKey, and any other callers the compiler reports. One more thing needs a look: code that converts enum names to or from strings, through Enum.Parse or ToString. Alias names used that way would break quietly, with no compile error. A test should check that every canonical DocType still maps to the same label it returned before.